The select-all toggles on the summary grid (_gridResumo) run on three booleans named _flagSelecao2, _flagSelecao3 and _flagSelecao4. They control the header clicks on columns 9, 10 and 11, but nothing in their names says which column each one belongs to. A reader has to match each flag to its column index by hand. Please give these flags descriptive names that make clear which checkbox column each one toggles: boleto, representative and carrier. Behaviour must stay exactly as it is. The goal is only to make the code easier to read and to maintain safely.

When the user clicks header row 0 of _gridResumo on column 9, 10 or 11, the handler checks a per-column boolean. If the flag is true, it sets every data row's checkbox in that column to Checked and flips the flag to false. If the flag is false, it sets them to Unchecked and flips it back to true. The three flags start as true where they are declared, next to _flagSelecao. Their numbered names (2, 3, 4) only hint at their order. They say nothing about what the columns hold, so changing one later, or adding another column, invites a mix-up.

I am renaming them to _flagSelecaoBoleto, _flagSelecaoRepres and _flagSelecaoTransp, for columns 9, 10 and 11 respectively. I am not folding them into an array or dictionary keyed by column index, even though the three blocks are plainly copies of each other. That would be a structural change, and the request is limited to readability with no change in behaviour. A pure rename keeps the logic line-for-line the same. I am leaving _flagSelecao alone, since it is outside this request.

The rename has to cover both the field declarations and every read and write in the click handler: the condition plus both assignments in each of the three blocks. Because they are private fields, the compiler will flag any use I miss. It is still worth searching the file for leftover references elsewhere, such as a reset after reloading the grid. The initial true values and the Checked/Unchecked alternation stay as they are. A test should pin down that repeated header clicks on each of columns 9, 10 and 11 still alternate check-all and uncheck-all independently of one another, starting with check-all.